Holding P in a scene that lacks the image object "ImageInteraction_Jump_4c96905f-…" throws a null reference exception every frame. The debug hotkey should do nothing when that image is missing, and keep working as before when it is present.

While P is held, the debug block in the update loop calls GameObject.Find for one hard-coded image name. It then reads image.transform.parent, calls UITools.SetAnchorPreset, resets the RectTransform's localScale, and calls UITools.SetOffset. Find returns null when no active object has that name, so in any other scene the first dereference throws. Because Input.GetKey fires every frame, the console fills with exceptions. The existing comment says outright that this throws.

The smallest fix is to check the Find result for null and skip the whole block when it is missing, so the behaviour stays the same when the image exists. I am not caching the lookup or reworking the hotkey, because this is a debug aid. The comment needs rewording to say it does nothing instead of throwing. The block still assumes the image has a parent and a RectTransform; I leave that as it is. A test would hold P in a scene without that image and expect no exception.